The distinta (payment/collection slip) filter code no longer matches the current definition of the slip-state enum. It refers to the "numbered" and "fully posted" states by names that the enum no longer uses, while other parts of the code use yet other names for the same states. The goal is for this code to use the enum's current member names, so the project builds and every place describes slip states the same way. The visible behaviour must stay the same: the same description labels and the same state values (0, 1, 2, 4, 5) in the filters.

This file switches on `this.Entity.StatoDistinta`, cast to `Pellarex.Enum.TipoStatoDistinteIncassiPagamenti`, in two places. The first switch adds a `TextItem` label describing the chosen state, such as "Distinte Numerate" or "Distinte Contabilizzate Totalmente con Prime Note Definitive e Provvisorie". The second switch builds a `DataParameter` on `StatoDistinta` with `Operator.In`. The single-state cases pass literal arrays like `{ 0 }` and `{ 5 }`. The `NumerataEContabilizzata` case and the case after it build their arrays from enum casts. In both switches, state 0 is reached through `Numerata` and state 5 through `ContabilizzataTotale`.

The cause is naming drift in the enum. The same slip states have been written under several names across the code. Here they are `Numerata` and `ContabilizzataTotale`. Elsewhere the code that sets and deletes slips uses `DaContabilizzare`, `ContabilizzateTotalmente` and `Contabilizzazioneparziale_Totalmente`. The enum now has one set of names, so every reference has to follow it: `Nuova` for state 0 and `ContabilizzataTotaleMista` for state 5. The mapping for 5 is not a guess. The state-calculation code assigns the "some partial, some posted" outcome to `ContabilizzataTotaleMista` and the "all posted" outcome to `ContabilizzataDefinitiva`. That fits this file's own label for 5, which speaks of both definitive and provisional entries. So `ContabilizzataTotale` here means the mixed state, not the definitive one.

I could cast integers or add alias members to the enum, but neither is a good fix. Casting integers would throw away the meaning the case labels carry. Aliases would keep the old ambiguity alive, and two names for one value would probably clash as duplicate case labels in these switches. Renaming the references keeps each switch readable and lets the compiler catch any spot I miss.

Values are the main thing to watch. The single-state cases still send literal 0 and 5, while the case labels now rely on `Nuova` and `ContabilizzataTotaleMista`. The comments say these are 0 and 5, but I still need to check the enum to confirm it. If they differ, the label and the filtered value would silently disagree. The two composite arrays have to stay exactly the five states the comments describe, and the comment says the selection must never widen. I am only changing names, and the label strings for the user, including "Distinte Numerate", stay as they are.

A sibling filter class has the same switch and the same arrays, so it needs the same renames. This seems to be part of a wider pass over `Pellarex.Enum`. Other enum references elsewhere, such as `TipoRigaDocumento`, `TipoDataChanged`, `TipoFamigliaSchemaImportazioneFile`, `TipoEstensioneFileImportazione` and `TipoCorrispettivoAGO`, are being moved to their current member names too. Whatever else still uses the old slip-state names also needs a search.

A test should check, for every state, which integers end up in the `StatoDistinta` `In` parameter. State 0 should give `{0}`, state 5 should give `{5}`, and both composite cases should give exactly 0, 1, 2, 4 and 5. It should also check that the description for states 0 and 5 stays the same text. That way, any mismatch between the renamed members and their numeric values shows up as a failure, not as a quietly wrong filter.